The utility library this code relies on is now exposed under the `AgtAppUtilClass` namespace, but `Cust_PreTriggerScaling` and the other steps still reference `TallalorAppUtilClass`, so they no longer compile. Every reference needs to point at the current namespace, with no change in behaviour.

`Cust_PreTriggerScaling` holds its scope connection in a field typed `TallalorAppUtilClass.Sicl`. Its exception handler reports errors through `TallalorAppUtilClass.UserMsg.Tell` with `EMsgType.eMsgError`, then calls `Test.CancelTest()`. Because the utility library's namespace is now `AgtAppUtilClass`, these fully qualified names no longer resolve. The fix is a straight rename of the qualifier. `Sicl`, `UserMsg`, `EMsgType` and the message text stay as they are, so the step still reports the same error and cancels the same way.

I'm keeping the names fully qualified rather than adding a using directive and shortening them. That matches how the other steps are written and keeps the edit small. The same rename has to go everywhere the old namespace appears: the using directives across the test-step library, `Cust_TXJitterRJ`, the pulse-generator setup helper, the `SiclIOException` casts in report formatting, and the fully qualified `Utils` and `GuiUtils` calls.

A successful build is the main check, along with a search confirming no `TallalorAppUtilClass` references remain. A test could also confirm that a thrown exception still produces the error message and cancels the test.